On the project screen, ticking an action in the project's action list does not update the progress shown for that project. For a project whose progress is calculated automatically from its actions, the percentage stays at its old value until the project is shown again. I want the displayed progress to change right away when an action is ticked, so a project with two actions goes from 0 % to 50 % after one tick. I also want a view test that covers this, so the display does not fall behind again.

When SetDetail shows a project, it fills lblProgress from the progress computed over the project's actions. The action list rlstActInPrj probably stores the completion when a row is ticked and raises ActionCheckChanged. Nothing in uc_DetailProject handles that event, so the label keeps the value SetDetail wrote. The fix is a handler for rlstActInPrj.ActionCheckChanged. It runs only when mProject.PrAutoCalc is true and then writes GetData.CalculateProjectProgress(CInt(Me.Tag)) followed by " %". I could call SetDetail again instead, but that would reload the whole detail panel, and possibly the action list whose event is firing, just to change one label. Recomputing only the figure, formatted the way SetDetail formats it, is the smaller step. Projects with auto-calc off keep a manually entered progress, so the handler must leave the label alone for them. I still need to confirm that the completion is stored before the event is raised, because otherwise the recomputation would read stale data.

For the test, project setup in the existing status test is inline. I am moving it into a shared AddProject(autoCalc) helper so ProjectStatusChangeIsStored and the new test both use it. The status test passes False, and the new test passes True with .PrAutoCalc set on the cProject.

The new test, TickingAProjectActionShowsTheNewProgress, creates a fresh data file and an auto-calc project. It adds two actions through AddAction, links each with NaPrjLinkNo and UpdateData, and loads cfrmProject. It asserts "0 %" before any tick. Then it sets Items(0).Checked to True and asserts "50 %". That pins down both that the tick reaches the stored data and that the label changes without the panel being reloaded.